The initial state tables for puzzle 3 (arrow switch directions) and puzzle 4 (correct and starting text answers) in the GameManager are written as bare 0/1/2 numbers, even though named constants for arrow directions and OK/NG already sit right next to them. The tables should say what each value means, with the game behaving exactly the same.

Right now `switchDirectionList` starts as 0, 0, 2, 2. `CORRECT_TEXT_LIST` and `answerTextList` are rows of 1s and 0s. A reader has to look at the constants declared just below to decode them. The constants already map those values: `ARROW_OVER` is 0, `ARROW_UNDER` is 2, `OK` is 1 and `NG` is 0. So I can write each table in terms of those names with no change in the stored values. The first two switches point over and the last two point under. The correct answer pattern and the all-OK starting state also stay identical.

The constants are declared after the arrays. That doesn't matter in C#, because `const` values are resolved at compile time regardless of textual order. `OK` and `NG` are typed `byte`, so they fit the byte array initializers without casts. I could go further and turn the directions into an enum, but that would change the array's element type. The rest of the class probably still compares against plain ints, so I'd have to check and update it, which is more than this cleanup needs. Other places in the class may still use literal 0/1/2 for these meanings and are probably worth a look later. A check should confirm that puzzle 3's starting arrow sprites and puzzle 4's correct-answer check behave as before.